Date-time strings built by ConvertDateTimeToString write the millisecond part without padding. The fractional part therefore reads wrongly: 45 ms comes out as ".45", which looks like 450 ms. Milliseconds should always show three digits so the value after the dot means what it appears to mean.

ConvertDateTimeToString builds text like "5 Mar 2021 9:7:3.45". It appends each numeric part as a bare number and deliberately leaves them unpadded. Month names are fixed English abbreviations. That works for hours, minutes and seconds, which sit between separators. Milliseconds come after a dot, though, and are read as a decimal fraction. Appending date.Millisecond as-is makes 45 ms look like ".45", the same fraction as 450 ms, and 5 ms becomes ".5". Anything parsing this back would probably read the wrong fraction.

The fix is to format only the millisecond value as "D3". The rest stays unpadded, which keeps the documented format otherwise unchanged. Padding the other fields would change output for existing consumers without need. The summary comment has to change as well, both its example and its note about padding. A test should pin down values of 0, 5, 45 and 999 ms giving ".000", ".005", ".045" and ".999". "D3" uses no culture-specific digits here, so the output stays independent of culture.